Ammo crates only ever appear at three of the four spawn points. The fourth lane never gets a crate, so players standing there never see one nearby. Crates should be able to land in any of the four lanes, but never on the player's own tile.

Today the crate lane comes from Random.Range(1, 4). With int arguments the upper bound is exclusive, so the result is only 1 to 3. The code then indexes ammoSpawnPoints[spawnIndex - 1], which means the fourth spawn point is never reachable. The existing comment even admits this. The fix is to raise the exclusive bound to 5, both in the first roll and in the reroll loop that runs while spawnIndex equals playerScript.tilePosition. That way all four lanes can come up, and a crate still never lands under the player. I want to keep the 1-based lane numbering, because it matches tilePosition. I also need to update the comment so it no longer calls the fourth point unused.

Edge cases: the reroll loop ends as long as at least one other lane exists, which holds with four lanes. I should check that tilePosition really runs from 1 to 4 and that ammoSpawnPoints has four entries; otherwise index 3 fails. A test should seed the random generator, spawn many crates, and check two things: every lane except the player's shows up, and none lands on the player's tile.